The web service's endpoint methods are cluttered with redundant string conversions. Every catch block copies the exception message into the response's status text by calling ToString on something that is already a string. Every place that reads the XML output parameter of a stored procedure converts its value to a string and then converts that string again. None of this changes the result. It is just noise repeated across dozens of near-identical methods. I want these spots cleaned up so the code says what it means, with no change to what clients receive or what gets logged.

Almost every endpoint in this class follows the same pattern. It calls a stored procedure, checks response.statuscode, and on success reads cmd.Parameters["@XMLResult"].Value into xmlstring. If the string has any length, it deserializes it. On any exception it logs, sets ResponseStatuscode.ErrorNotDefined, and copies the message into response.statustext. Two things repeat in that pattern. The catch blocks write ex.Message.ToString(), but Exception.Message is already a string, so ToString just returns the same instance. The XML readers write Convert.ToString(...Value.ToString()), which converts to string twice: once with the object's ToString and once more with Convert.ToString on a value that is already a string.

Neither construct does anything. For a non-null string, Convert.ToString(string) returns its argument unchanged, and String.ToString returns this. The existing comment on the kostenstellen endpoint spells out what actually matters. A DBNull result yields "" through DBNull.ToString(), so an empty result falls into the length check and leaves the result unset. That behaviour comes entirely from the inner Value.ToString() call. So I can drop the outer Convert.ToString and the DBNull case still produces an empty string exactly as before.

I am not switching to Convert.ToString(Value) on its own, even though that is the other obvious way to collapse the double conversion. Convert.ToString(object) treats null differently from calling ToString on the value directly. I don't want to reason about whether every caller still lands in the same branch. Keeping Value.ToString() preserves the documented path precisely. The same care applies to the two endpoints, checkSession and getSessionsInfo, that put ex.Message into a String.Format log line instead of into statustext. There I only drop the ToString and leave the format string and the fact that the client gets no text as they are. The one catch block that logs with log.Error(request, ex) keeps its logging call; only the statustext assignment changes.

On edge cases, ex.Message is probably never null for the exception types that reach these handlers. If it were, the old code would throw inside the catch block, while the new code assigns null to statustext. That is the only place where behaviour could differ, and only in a case that should not arise. A null Value, as opposed to DBNull, throws on .ToString() both before and after, so the cleanup does not alter that either.

Nothing outside this file needs to change. The response types, the status codes, and the stored procedure contracts all stay the same. The work is mechanical but wide: every catch block that assigns statustext and every @XMLResult read in the class has to be covered consistently, including the one nested a level deeper inside an extra block. I will search for both patterns afterwards to make sure none are left.

A test should pin down that when an endpoint's database call throws, the response carries ErrorNotDefined and statustext equals the exception's message exactly. It should also confirm that an @XMLResult of DBNull or an empty string leaves the result collection unset rather than empty, while a non-empty XML string still deserializes. These describe the existing contract, so they should pass both before and after the cleanup.